The proxy method ChargerListeSaisieCompte refers to FiltrePlanComptable through the Administrations.PlanComptable namespace. The account-loading code elsewhere is set up around ParametresGeneraux.Comptes, so the proxy's signature no longer matches the service contract it forwards to. The goal is for the proxy to take the same filter type the service expects, so that the build succeeds and callers can pass their filter through unchanged.

Today ChargerListeSaisieCompte accepts a filter of type Administrations.PlanComptable.FiltrePlanComptable. It passes that filter, together with niveauContenuCompte, chargerInfosEtalonEtTiers and tailleNumeroCompte, to the underlying call. The filter type probably lives, or now has to live, in ParametresGeneraux.Comptes, which is where SaisieCompte and the NiveauContenuCompte enumeration already sit. A proxy method has to declare exactly the same parameter types as the contract it implements. So the fix is to point the filtre parameter at ParametresGeneraux.Comptes.FiltrePlanComptable. I am not adding an adapter or a second overload, because the proxy is only a pass-through and a second type would just mean converting between two copies. The other parameters, the return type and the BeforeCall flow stay as they are.

Other proxies in this batch get the same kind of namespace correction, so this looks like an alignment pass rather than a behaviour change. I still need to check the interface definition and every caller that builds a FiltrePlanComptable, and make sure their using directives now resolve to the Comptes type. There will be ambiguity in any file that imports both namespaces if both types still exist. The test that matters is a compile check, plus a call confirming that the filter reaches the service unchanged.